The orders view in the designer crashes or misbehaves around order-state filtering and the grid. If custom order states are removed while only the temporary selection holds checked states, updating the states throws because the saved selection may not exist. Keyboard handlers on the orders grid also appear to fire more than once after the view is set up again. State filtering and grid key handling should work reliably however often the view is initialised.

In the setter that updates custom order states, the cleanup loop runs when the state list shrinks and either _selectedStates or _tempSelectedStates has selections. The loop is bounded by _selectedStates.Length and indexes _selectedStates directly. The guard admits the case where only _tempSelectedStates has selections, and there _selectedStates is probably null, so the loop throws. I will bound the loop by whichever array exists, _selectedStates if present and otherwise _tempSelectedStates, and check _selectedStates for null before indexing it. An alternative is to return early when _selectedStates is null, but that would skip whatever the loop body does for the temporary selection. The existing assumption that _tempSelectedStates is at least as long as _selectedStates stays as it is. The comment should say the bound falls back when _selectedStates is missing.

Grid setup attaches dataGridView_KeyUp and dataGridView_KeyDown to base.DataGrid every time it runs. If setup runs again on the same grid, the handlers stack and each key press runs once per attach. Removing each handler right before adding it keeps exactly one subscription. Removing a handler that was never attached does nothing, so this is harmless on the first run.

The comment on the state menu says selStates could be out of range for a newly added state. I believe UpdateOrderStatesGUI resizes it before the menu is rebuilt, so I will reword the comment to say that, though this still needs a check. Tests should cover shrinking the state list with only temporary selections and no exception, and a single handler call per key press after repeated setup.